Under a culture that writes a decimal comma, Formular.Caculate misreads decimal constants: "1.5" is taken as 15 because the point is treated as a group separator. Formulas should evaluate the same in every culture, so "1.5*2" gives 3.

As the new test's comment says, Formular.Caculate parses numeric literals with the current culture's number format. Under a culture whose decimal separator is "," and group separator is ".", a literal like "1.5" is read as 15. Formula text always uses a point for decimals, so number parsing and conversion in the evaluator should use the invariant culture. That is better than asking callers to switch cultures. Variables passed in through the dictionary, such as a double 2.5 bound to {b}, probably go through a string or Convert step somewhere too. If they do, that step needs the same invariant handling, or {b}*2 breaks in the same way. I still need to check exactly where values get formatted or parsed.

The test builds a clone of the invariant culture with the separators swapped and sets it as CurrentCulture. It restores the old culture in a finally block so other tests are not affected. It asserts that "1.5*2" gives 3 and that "{b}*2" with b = 2.5 gives 5, which covers both literals and substituted values.